When no trader list is loaded, the trader and extern-system groups are never built. Selecting the Catalog add-on then fails because it reaches for group "8", which is missing. The Catalog selection should work without a trader list instead of breaking the control.

Right now the add-on switch in this control indexes this.Groups["8"] directly for EAddOn.Catalog. The Trader case already guards group "13" with this.Groups.Exists("13"), because that group only exists outside main-client mode. The earlier comment near InitializeLANVOLIAAddOnTrader explains the gap. When DataModule.Functions.Kundenverwaltung.Trader.AllTraders is null, the trader and extern-system groups are left out entirely, so the Catalog lookup of "8" hits a group that does not exist and probably throws.

The fix is to guard the Catalog case the same way, with Exists("8"). If the group is absent, group keeps whatever value it had before the switch and nothing is narrowed. I'm not adding a null check on AllTraders inside the switch. The Exists guard ties the check to the group itself, which is what actually matters. Both comments need updating: the one near the trader initialization and the one in the Trader case that claims 6 and 8 are indexed directly. Group 6 is still indexed directly, and that should be checked separately. A test should select Catalog with AllTraders null and expect no failure, then select it with traders present and expect group "8" to be used.